The waypoint command dispatch in the game system no longer builds cleanly. The stored command codes are numeric, while the cases are character letters such as 'E'. Waypoints must keep dispatching their letter commands, such as the effect spawn, exactly as before.

In the movement update, each waypoint runs only its first command slot. The code switches on app.move_cmd_para[char_id][app.move_pos_idx[char_id]][cnt2][0] and matches it against character labels. For 'E' it calls efe_set with slots 1 through 5 of the same entry. The element type of move_cmd_para is probably a numeric type, such as short, that a char constant does not convert to implicitly. If so, the case labels are rejected. The same array also carries numeric arguments, so it makes sense for it to stay numeric.

I cast the switch value to char so every existing character label matches unchanged. Rewriting each case as a numeric literal would make the table much harder to read. The efe_set arguments stay numeric, so nothing else in this block needs to change. A negative or out-of-range code becomes some other char after the cast and matches no letter case. I still need to check that the other switches over move_cmd_para get the same treatment. A test should place 'E' in a waypoint's first slot and check that efe_set receives the five following values.